The hand-maintained serializer for the reward-redeem response uses local names that tell a reader nothing. There is `list` for the reward collection, `fieldNumber` for the number that the repeated-field loop keeps matching, and `reward_Item`, whose underscore style does not match the surrounding camelCase. Someone reviewing the read and write paths for `Code_Redeem_Res` has to keep working out what each variable holds. The wanted result is descriptive, consistently styled local names in those paths, in line with the naming cleanup going on elsewhere in the serializer. Behaviour and wire format must not change.

Right now the write path for `Code_Redeem_Res` walks `obj.rewardItems`. It writes a field-2 header and brackets each element between `StartSubItem` and `EndSubItem`, calling `WriteReward_Item` in between. The read path takes the existing `obj.rewardItems`, or creates a new list when it is null. It saves `reader.FieldNumber` and then loops, reading a fresh `Reward_Item` through `ReadReward_Item(null, reader)` for each entry. The loop continues while `TryReadFieldHeader` matches that saved number. The logic is fine. The names are the problem: `list`, `fieldNumber` and `reward_Item` either say nothing about what they hold or clash with camelCase.

I am renaming only. The collection becomes `rewardItems` after the field it mirrors, and each element becomes `rewardItem`. The saved number becomes `repeatedFieldNumber`. I want that name because it says the value is only there to keep consuming consecutive entries of the same repeated field, which is different from the per-header field number an outer loop switches on. That same distinction is being drawn in the other reader methods, which rename `num` to `fieldNumber` for the outer loop and use `repeatedFieldNumber` for the inner repeat loops. I am keeping the `items` alias inside the do-loop and the comments as they are, including the ones about appending to an existing list and about passing null so entries never share an instance. Restructuring the loop would go beyond a naming pass.

I need to check for shadowing and collisions. `rewardItems` as a local sits next to `obj.rewardItems`, but one is a member access and the other a plain local, so that compiles cleanly. I should still make sure no other local in the same method scope already uses `rewardItems`, `rewardItem` or `repeatedFieldNumber`, and I am probably fine there. The `StartSubItem`/`EndSubItem` pairing around `WriteReward_Item` has to stay intact, and renaming the argument doesn't affect it.

The output is meant to stay identical, so the existing round-trip behaviour is what a test should pin down. Serializing a `Code_Redeem_Res` with several reward items and deserializing it should give back the same count and order. Deserializing into an object whose `rewardItems` already holds entries should append to them. Consecutive field-2 entries should all land in the list.